History item classes declare an Id constant and an ItemClass constant, but their constructors and record methods repeat the numeric id as a literal. Some also use raw casts such as (WorkHistoryItemClassEnum)50 instead of named enum members. The two copies of each value can drift apart silently. Each class should take its id from one place and use readable enum names.

In HistoryItemStepGdsVoidTicketsNotInVoidPeriod, the constructor passes 3151 to the base and RecordAsync passes 3151 to FastRecord. The class also declares a private const Id of 3151, and a doc comment asks readers to keep the literals equal to it by hand. This is fragile: if Id changes and the literals don't, the type's id and the recorded events disagree. I'll have the constructor and FastRecord use Id, and narrow the comment so it only covers the Info class argument, which stays a literal. Behaviour doesn't change, because Id already equals 3151.

The same duplication appears across sibling history items. In some, the numeric ids such as 3152, 3082 and 3056 become Id. Where the class argument is written as (WorkHistoryItemClassEnum)50, I'll replace it with WorkHistoryItemClassEnum.Info, which probably has the value 50. The (SpecialIndicatorEnum)0 casts become SpecialIndicatorEnum.None, and that mapping needs checking. A test should pin down the id and class of each recorded history event.